The helper functions in our HtmlHelper module (Image, ImageButton, Javascript, Stylesheet, ElementData, TruncateForMemo) can't be called in views as Html.Image("logo.png") or Html.Stylesheet("site.css"). Today they only work as plain module calls with the helper passed explicitly. That makes the Razor markup clumsy and doesn't match how ASP.NET MVC helpers are normally used. The same problem affects our UrlHelper path helpers, the image-link helpers and the ExcelPackage-to-DataTable helper. All of them should be callable with instance syntax on the object they take first. Existing explicit calls must keep working.

Every function in HtmlHelperExtension takes a HtmlHelper as its first parameter and returns markup, usually an MvcHtmlString. TruncateForMemo is the exception and returns a String. The module is clearly meant as a set of helper extensions, but none of the functions carries the extension marker. VB only treats a module function as an extension method when it has the attribute from System.Runtime.CompilerServices. Without it, a view has to write HtmlHelperExtension.Image(Html, "x.png"), or rely on module-level name lookup, and Intellisense never offers the method on Html. Putting the functions in a Module is necessary but not sufficient.

The fix is to mark each public function with System.Runtime.CompilerServices.Extension. That covers both overloads of Image, ImageButton, Javascript and Stylesheet, plus ElementData and TruncateForMemo. I'll write the attribute fully qualified rather than adding an Imports line, so the file header stays as it is. I'll put it on its own line with a line continuation, matching the style of the attributes elsewhere in the project. Converting these to instance methods on a wrapper class, or to a class with shared methods, is not an option. VB only recognises extension methods declared in a Module, and this one already is.

Some edge cases need checking. TruncateForMemo has an Optional ByRef InputString parameter. That is allowed, because only the first parameter, the receiver, must not be Optional, and here that is helper. Stylesheet and Image also exist in the UrlHelper module that I'm marking up the same way. Since the receivers are HtmlHelper and UrlHelper, Url.Image and Html.Image should resolve without ambiguity. I should still confirm that no built-in MVC HtmlHelper extension with the same name and a compatible signature is in scope, because that could shadow ours or cause an ambiguity error. The overloads that take htmlAttributes As Object should still bind correctly when an anonymous type is passed. Existing call sites that pass the helper explicitly will keep compiling, because the attribute adds a way to call these functions without removing one.

The same fix goes on the other helper modules. That means the UrlHelper path helpers (ApplicationRoot, Stylesheets, Stylesheet, Scripts, Script, Images, Image), the three ImageLink overloads, and ExcelPackageExtensions.ToDataTable. For any of this to help in views, the namespace holding these modules has to be imported in the views' configuration or at the top of each view. That still needs a look, because otherwise Html.Image won't be found even with the attribute in place.

A test should pin down two things. A view, or a small compiled snippet, that calls Html.Image("x.png") and Html.Stylesheet("a.css", New With {...}) should compile. Its output should match the explicit module call with the same arguments. Likewise Url.Image("x.png") should return the same string as before, and package.ToDataTable() should work on an ExcelPackage instance. A compile-level check over a representative view is probably the most valuable check, because the whole point of this work is the call syntax.